On the offers map, if I pick a pin and then apply a filter that matches nothing, every pin disappears. Tapping the right or left arrow after that gives an error. With no pins, the arrows should just do nothing, so filtering never leaves the map broken.

The map page probably keeps the selected pin's position and moves it forward or back through the current pin list when prawo.png or lewo.png is tapped. Once a filter empties that list, the stored position points at nothing. The step then likely wraps by a count of zero or indexes past the end, and that is where the error comes from. I plan to guard the stepping itself: with zero pins, the arrow handlers return without touching the selection. I could hide the arrows instead, but that depends on layout and refresh timing, while a guard in the handler covers every route into an empty list. I also want to clear or clamp the selection whenever a filter shrinks the list, since an old index can be out of range even when some pins remain.

The test should follow the real path a user takes. It opens Mapa, waits for pins, and taps pin #2 so there is a selection. It then opens Filtry, types zzzz into EntryNoLine, applies with Zastosuj, and waits until no pin is on screen. Finally it taps both arrows and asserts that neither reply contains "error:". Selecting a pin before filtering matters, because the bug probably only appears when a stale index is carried into the empty list.